Several editor behaviours that letters depend on have no automated checks. Inserting or deleting table rows must leave the surrounding text and colours intact. Undo must not wipe out a freshly loaded letter, and loading must not mark it as changed. Super/subscript, indents and line spacing must survive and be settable. Word (.docx) files must open. Keyboard actions must work again after editing is re-enabled. Fields must still show their values after HTML export. Loading a layout template must empty an HTML letter. These need regression coverage so they do not silently break.

The editor test class already drives a real TxPlugin through its helpers: Shown opens the control, Focus gives it focus, Click fires a ribbon item by name, Document reaches the underlying document for selections, Pump runs the message loop, and Felder supplies field definitions. Existing tests such as DragDropTakesExactlyOneDocumentFile use this style. Several behaviours that real letters depend on have no test at all, so any of them could regress unnoticed. I want to cover them the same way a user reaches them, through IHYTxWordsControl and the ribbon command names, rather than by calling document internals.

For tables I load RTF with two rows, a coloured cell ({\cf1 80,00}) and a paragraph after the table. I insert a row below "Klage" with ribTabelleÄndernEinfDarunter, then delete the "Termin" row with ribPopupMenuTabeleDeleteZeile. After inserting, the RTF must hold exactly three row definitions with the same cellx layout, keep the colour run, and keep "Summe laut Tabelle.". After deleting, the text must lack "Termin" but keep the trailing sentence. Selection offsets come from SaveTXT. Where the text before the target contains line breaks I fold "\r\n" to "\n", because the document probably counts a break as one character. For "Klage" the caret only has to land inside the word, so a one-character drift does no harm.

Undo gets two checks in one test. After RTFBuffer and a Pump so any deferred handlers run, isTouched must be false. ribBearbeitenDateiZurueck must leave the loaded salutation in place. For formatting I load superscript, a \li1440 indent and \sl480\slmult1 spacing. I select the "2" in "H2O", apply ribBearbeitenSchriftTiefgestellt and ribBearbeitenAbsatzIncrease. The RTF must keep the original runs and show \li360 with a \dn6 run. The HTML must carry line-height:200% and vertical-align:sub, so both writers are pinned.

Word loading needs a real .docx file. Rather than checking in a binary, I write a small RTF into a temp folder and convert it with soffice in headless mode. I pass a private UserInstallation profile so the conversion does not collide with a running LibreOffice or a shared user profile. This makes the test depend on soffice being on the PATH. I accept that, since it yields a file as an actual word processor writes it. LoadFile must return true and the text must contain the salutation with the bold name merged in.

The last three cover state transitions. After CanChangeTxContent(false) and then true, ExecuteAction("ribBearbeitenSchriftArtFett") on the first four characters must produce \b Sehr}, so the action path is re-enabled and not left stuck. After SetFeldDefinitionen and HTMBuffer with a field marker, SaveHTM must write the marker as &#171;id=7&#187;. A later SaveTXT must show the resolved value "31.01.2027" again, so exporting does not leave the fields showing raw markers. Finally, LayotvorlageLoaded after an HTML letter must leave trimmed text empty.

No production code changes with this. The tests only use public control members and existing helpers. The exact strings they assert, such as the \li360 run layout and the three-row count, are deliberately precise. That way a change in how the editor writes RTF or HTML shows up as a failure.